Replies read over the TCP link to the instrument companion sometimes come back cut short. When a reply arrives in more than one segment, only the first part is kept. The whole reply should be read every time, because callers parse it and a partial reply breaks that.

Right now the code does one blocking stream.Read into the 10000-byte buffer. After that it loops only while client.Available > 0, and it caps each read at Available so the loop never waits. Available counts only what has already been buffered. If the rest of the reply is still in flight when the first read returns, Available is zero and the loop exits with a truncated string, and then client.Close() runs.

The companion closes the connection once it has replied, so end of stream is the reliable boundary. I'll loop while n > 0 and let each Read block for the full buffer length, appending until Read returns 0. I'm not adding a delimiter or a length prefix, because the protocol doesn't appear to have one. The shared InstrumentIQ reader has the same Available loop and gets the same fix. One edge case: if the peer never closes, Read now blocks, so the receive timeout probably needs a look. A test should send a reply in two separate writes with a pause between them, then close, and assert that the full text comes back. A second test should check that an immediate close gives an empty string.